In the city scene, the player's own screens and the day's events cannot be exercised from the scripted console run, and `show` prints nothing about them. That covers settings (J05), attacking (J06), dropped items and gems (J08), the map (J09), pause and the townsfolk list (J10), death (J11), and rain and the weekday panel (J14). These journeys need to be playable with real game scripts wired as the game expects. `show` should report their state, such as the HUD, the open screens, the task rows, the settings bars and the death screen, so each journey can be checked line by line.

Today this part of the city has a header comment listing J05, J06, J08, J09, J10, J11 and J14, but both `Build` and `Show` are empty. Nothing in the scene gives the player an attack swing, a map, a pause screen, a settings screen, death handling or weather. A script that presses Map, Pause or Attack therefore has nothing to drive, and `show` stays silent about all of it. I need to build these objects and hand their scripts the references they expect, using the scene helpers (`Obj`, `Add`, `Txt`, `Img`, `Prefab`) and the shared `Player`, `Hud` and `Canvases`.

Several of these behaviours hinge on animation events. The attack swing ends in `HandleAttackEnd`, death in `HandleDeath`, the bat in `StartSleep`, the screen transition in its two completion handlers, and the weekday panel in `SoundNotify` and `Hide`. `ClipEvent` currently fires once after the object is enabled. That is wrong for clips that the game enters through an Animator trigger or bool. So I'm extending `AnimationEventHost` and `ClipEvent` with an optional parameter name. With it, the clip runs only while that bool or trigger is on, and a trigger is consumed when the clip finishes. I could call the handlers directly from the build, but that would skip the timing and ordering the game depends on. Die is a bool, not a trigger, so I pass false and the host leaves it set. On the weekday panel, `SoundNotify` at 0.2 s must not consume Show, or `Hide` at 3 s would never run. So only the `Hide` event uses it up.

The layout along x is deliberate, so walking commands can reach each piece. Dropped items and gems sit at 135–147, with an anvil of SpaceRequired 28 that should not fit the inventory. The two map zones are 20 wide, centred at 140 and 160, each lighting its own "YouAreHere" marker on the map canvas. The map tutorial trigger is at 132 and the coffin at 165. Rain is set to ResetTimer 90 and ResetOfWeatherToDefaultTimer 30. For the pause screen's task list, I seed tasks 001 (done), 002 (tracked) and 003 only when `singleTasks` is null or empty, so loaded save data wins. I also make sure `nPCTaskManagers` exists before the townsfolk panels register themselves.

A few pieces fall outside this file. The screen transition and camera-based code probably need a tagged main camera, so the scene setup gains one. The settings screen has a language dropdown, and the console needs a way to pick an entry from an open list, so Program gets `dropdown N`. I also wire the dropdown's value change to `LanguageManager.GetDropDownValue`. Leaving the townsfolk list reached from pause currently restores the time scale but not player control. `NPCListCanvasManager`'s close should call `HandleDialogHiding` on the player.

`Show` should print a compact line per concern. It covers the saved prefs file and the entry settings screen if present, then the HUD with health, stamina, money, stamina-loss popups, the swing and the attack prompt. After that come toasts, dropped items, the key hint, and gems with the clock angle, light, rain and week panel. Then the open screens: the map's active marker, pause task rows marked selected, tracked or done, townsfolk progress, and settings rows, bars, quit-key fill, language list and playing volumes. Last come the death text and any non-unit time scale. Each screen prints only when its canvas is active, so output stays quiet otherwise.

A test should pin down several behaviours. Walking from 140 to 160 moves the map marker. The pause list shows 001 done and 002 tracked. Picking up the anvil fails while the log succeeds. Reaching zero health shows the death text, and Interact lands the player at 165 and starts the coffin sleep and save. Rain appears after 90 s and clears after 30. Changing a settings bar changes the music or player volume that `show` reports.